After the document is converted for merge fields, the dialog shows a message saying it will exit, yet it keeps going and builds the mail merge window anyway. Any exception in this handler is also swallowed silently, so users never learn what went wrong. The dialog should stop after the conversion message, and the user should see errors.

In this handler, when the document has just been converted for merge fields, the code shows a StyleMessageBox saying the dialog will exit and sets this.DialogResult to false. Execution then falls through. It goes on to construct a MailMergeTabWindow and runs the rest of the setup on a dialog that is closing. That contradicts the message shown to the user, and it can probably throw once the dialog is gone. Any such exception lands in an empty catch (Exception) block and disappears. I'll return right after setting DialogResult so nothing else runs in that branch.

For the catch, I'll bind the exception and show ex.Message through StyleMessageBox. That keeps the same message style the handler already uses, and errors become visible instead of vanishing. Rethrowing could take down the UI thread, so I won't. A test should check two things. First, after the conversion branch runs, no MailMergeTabWindow is created. Second, a forced exception produces a message box rather than a silent no-op.